When a button on one of the program's screens hits an error, for example 转组 on the 工程(生产)单 screen failing with a null reference, the whole program quits under Mono, and the user loses every open window. The user should instead see the error text in a message box, and the program, its main window and the screen that failed should stay open. A startup test should prove this. It should sign in, open that screen, click the failing button the way a real mouse would, and check that the message appears and the screen is still there.

Right now the test helper that runs the program's entry point signs in with the given answers. Once the main window appears, it records the title and the visible menu items and closes the window at once. A test has no chance to do anything with the main window before it closes. Opening a screen and clicking in it needs a hook at that point. I'll give the helper a callback that receives the `sys_main` instance after the menu is collected. I'll run the callback inside try/finally so `main.Close()` still happens when the callback or an assertion inside it throws. Otherwise a failing test would leave the message loop running. The two existing sign-in tests just pass null.

The cause of the quit is that nothing handles exceptions raised in event handlers, and Mono's default then ends the program. Wrapping each handler in try/catch would mean touching every screen. One handler on `Application.ThreadException` in the entry point covers them all, so I'll add it there, before the login dialog, and have it show `e.Exception.Message`. `AppDomain.UnhandledException` is no good here, because it only reports and cannot keep the process alive.

The awkward part is the click. `Ui.Click` probably calls `PerformClick` directly. That would raise the exception straight into the test's own stack and bypass the message loop, so the test would never exercise `ThreadException`. The click has to arrive as window messages. I'll find the `ToolStripItem` by caption, aim a few pixels inside its `Bounds`, and post mouse-move, left-button-down with wParam 1, then left-button-up. Those are 0x200, 0x201 and 0x202, sent to the strip's handle, with lParam packed as y in the high word and x in the low word. Mono exposes posting only through its internal `XplatUI.PostMessage` taking the internal `Msg` enum, so I reach both by reflection and convert the int with `Enum.ToObject`. The move comes first so the strip has a hovered item when the button goes down.

There are edge cases. The posted messages have to be pumped before I check the screen's state. I'm relying on the `Ui` helpers, probably `Ui.Do`, to run the loop far enough for that, and I still need to confirm it. `Single` on the caption will fail loudly if the strip's items change, which I'd rather have than a silent miss. I also need to check that 转组 on `odr_proucemian`'s `toolStrip2` really dereferences null on a fresh database.

The new test should pin down two things. First, `Ui.Messages` holds a message starting with "Object reference not set to an instance of an object", which shows the exception went through the new handler to a message box. Second, after the click the screen is still among `main.MdiChildren` and not disposed. I'll capture that inside the callback, before the window closes, and assert it afterwards, so the test shows the program carried on instead of quitting.